Callers of an I/O channel can see which I/O signal types its configurations permit, as a joined string. They cannot get the I/O types those configurations allow as actual objects. Code that must check or offer a channel's permitted I/O types needs that set, without duplicates or empty entries.

The IoChannel business object already exposes PossibleIOSignalTypes. It walks IoChannelConfigurations, takes each IoSignalType's Name, drops nulls, removes duplicates and joins the result with "; ". That suits display, but there is nothing similar for the IoType on each configuration. Anyone needing the allowed I/O types would have to repeat that LINQ at every call site, or parse a string. I'll add a method on IoChannel that follows the same pattern: select each configuration's IoType, filter out nulls and apply Distinct. It returns IEnumerable<IoType> rather than a string, so callers can compare objects directly.

Distinct relies on IoType equality, which is probably reference identity within a session, so duplicates are removed only when the same instance repeats. The method does not guard against IoChannelConfigurations itself being null, so that case needs a look. A test should cover a channel whose configurations repeat one IoType and include one with no IoType, and check that only the single distinct type comes back. It should also check that a channel without configurations yields an empty sequence.